The radio group editor in the data form misbehaves in several ways. Radio buttons added when the item source grows are not grouped with the others and do not commit their selection. A preset value is not shown as checked when the stored value differs from its display text. Items without a SelectedValuePath commit display strings instead of the source elements. With nothing selected, validation always fails, even for optional fields. The editor should select, commit and validate consistently.

Today the editor wires CheckedChanged on the initial buttons and calls DataFormViewHelper.OnInitializeDataEditor inside that loop, so the hook fires once per button rather than once per view. It never fires at all for an empty group. When the source grows, new RadioButtons get only IsEnabled. They have no GroupName and no handler, so they are neither mutually exclusive with the rest nor able to commit. I move the initialize call after the loop and give new buttons GroupName = dataFormItem.FieldName plus the OnCheckedChanged subscription. Existing buttons probably get the same group name at creation; that still needs a look.

Value mapping is lopsided. GetViewValue only consults displayValuePair when SelectedValuePath is set. GetPathValue returns the element itself for an empty path, so I can use the pair whenever it exists, and non-string sources such as enums or objects commit the element. The reverse direction compares the raw cellValue text with each button's Content. I look up the display key whose value Equals the property value and fall back to cellValue when no pair matches. In validation, an unchecked group returns false outright. Instead I pass a null value to DataFormViewHelper.ValidateView so Required still fails but optional fields pass. Tests should cover an enum-backed item round-tripping, an object source with SelectedValuePath preselecting the right button, added buttons sharing the group and committing, and the empty group validating by attributes.